Unattended night exports from Revit stall when the host raises transaction-failure warnings or modal dialogs, because nobody is there to answer them. During a night run, failing elements should be dropped automatically. When the export options ask for it, the host's popups should be dismissed without user input, so the batch finishes on its own.

Right now OnExport builds the progress bar and calls Export(args, ActiveDocument) in a try/catch, then ends the progress with the result. Nothing tells the rest of the code whether this is a night run. So Utils.OnFailuresProcessing can't tell when it should delete failing elements. Host dialogs are also never intercepted. I'll set Utils.IsNightExport from args.is_night. I'll set HookManager.m_force_suppress_enabled from export_params.night_suppress_all_popups, guarding against export_params being null. Then I'll install a HookManager into Utils.Hook_Wnd just before Export.

Cleanup has to run whether Export succeeds or throws. The catch already swallows every exception, so I can unhook with a null-conditional call and reset IsNightExport after the try/catch. I don't need a finally block, because nothing escapes the catch.

One gap remains. m_force_suppress_enabled is never reset, though the next export overwrites it. A HookManager constructor failure would land in the catch and leave Hook_Wnd null or stale. I still need to check how the hook reads these static flags. A test should confirm that both flags are set during Export, and that the hook is removed and IsNightExport is false afterwards, including when Export throws.